The value of the manager views enumeration that means "no start view was requested" is called NoView. That name reads like a real view, both in the code and wherever the start view is printed, such as the state written to the log. It should be named Undefined everywhere it is used, with the same behaviour.

The window's copy-data handling casts dwData to ApplicationState.ManagerViews. It calls ShowView only when the value differs from NoView. The comment on ShowView says NoView and unknown values fall back to the Installations tab. The enum member is being renamed to Undefined. That is probably because the start view now appears in text, for example the log dump that prints AppStartupView, and "NoView" there suggests a view that does not exist. Because the member is renamed, this file stops compiling until its references change. I am renaming rather than adding an alias, so the enum keeps a single name for the empty case.

Behaviour stays the same. An Undefined message is still ignored here. Values that are not defined members are still cast and passed on, and ShowView sends them to the default tab. The comment on ShowView needs the new name too. Any other use of NoView in the project still needs a look. A test should check that a start-up with no /OpenView option leaves AppStartupView as Undefined.